The laser status view model reads its values from the device by bare numbers. Interlock is discrete input 1, shutter is 5, output power is input register 12, and so on. Nothing ties those numbers to the device's own register names, so a wrong or shifted index would go unnoticed. Some field names also carry the wrong type prefix, such as a ushort field marked as a double and the reverse, and a bindable property is misspelled "WritTransmissionPercent". Please make this code read clearly and consistently, so that each value visibly comes from the right named input. What the screen shows must not change.

Today the refresh method fills each status property by indexing the device arrays with literals. IsInterlock reads DiscreteInputs[1], IsModelock [3], IsFrontEndReady [4], IsOscillatorReady [0], IsKey [2] and IsShutter [5]. On the input register side, output power is [12], the oscillator current, temperature and diode power are [1], [2] and [3], the pulse picker is [10], preamp 1 is [4] to [6], and the amplifier is [7] for current, [9] for temperature and [8] for diode power. A comment lists the discrete input map, but that comment is the only thing linking the numbers to their meaning. The device class already sizes its arrays from the e_DISCRETE_INPUT and e_INPUT_REGISTER enums on LaserSatsumaDisplay, so the names exist. The view model simply doesn't use them.

I'll index through those enum members, cast to int, instead of through literals. That way the meaning is stated where the value is read, and a reordered enum is followed automatically. The other option is private constants local to the view model. That would just copy the mapping a second time, and the two copies could drift apart. The main thing I must check is that each enum member resolves to the same index as the literal it replaces. The amplifier is the tricky case, because temperature sits at 9 and diode power at 8, which breaks the order the properties are declared in. The output power member is spelled e_OUTPUPT_POWER. The spelling looks off, but I'll reference it as it stands and not rename it here.

While I'm in there, I'll drop the casts that do nothing. OutputPower, Amplifier_Value and Amplifier_PowerLD each divide a ushort by 1000.0, which is already a double, so the outer (double) is noise. The fraction survives either way, and raw 1500 still becomes 1.5. The temperature properties are doubles assigned from ushort, which converts implicitly. Oscillator_PowerLD was cast to ushort from a ushort. None of this changes a value, so the unscaled/scaled split described in the comment stays exactly as it is.

The field names are misleading. m_dOscillator_PowerLD and m_dPreamp1_PowerLD are ushort but carry the d prefix. m_usAmplifier_Value is a double with the us prefix. I'll rename them to m_usOscillator_PowerLD, m_usPreamp1_PowerLD and m_dAmplifier_Value, and update the getters and the SetProperty calls. These are private, so nothing outside the class is affected. In the device class, the same kind of cleanup applies. The int coil write queue becomes an n-prefixed field, and the short holding register queue becomes s-prefixed. The (int)-1 and (short)-1 comparisons lose their redundant casts, and the getters lose casts to the type they already return.

The one rename with reach outside the code is WritTransmissionPercent becoming WriteTransmissionPercent. The OnPropertyChanged string has to change with it, or the view stops refreshing after a read-back. That property is probably bound from a view by name, and a stale binding path fails silently rather than at compile time. So I still need to search the markup for the old spelling and update it in the same pass.

For tests, the check I care about is that each status property still reads the same slot. I'd fill the discrete inputs and input registers with distinct values per index, run the refresh, and assert that every property gets the value from its old index. Amplifier temperature should come from 9 and diode power from 8. Output power should be raw register 12 over 1000, with 1500 giving 1.5. The transmission read-back should still raise a change notification for the corrected property name.